Printing through the hidden Word automation has three problems. If anything fails while the document is being built, the progress window stays open forever. Printing can be cut off, or Word can stall, when the document is closed right after printing. Closing also leaves it to Word to decide what to do with unsaved changes, so a hidden Word may wait on a save prompt nobody can see. Wanted: the progress window always closes, printing finishes before shutdown, and the document closes without saving or prompting.

The document-building method starts a thread running pubfun.showjinchengforprint to show progress. It then sets margins and writes paragraphs through wordApp, and calls th.Abort() only at the very end. Any exception from a Word call in between, such as a COM error or a failed margin conversion, skips that Abort. The progress thread keeps running and its window never goes away. I plan to wrap everything after th.Start() in try/finally and abort the thread in the finally block. I'll leave the existing Abort at the end of the body in place, so the normal path aborts twice. That second call on a thread already being aborted is probably harmless, but it is worth checking.

printfile calls wordApp.PrintOut with every argument left as Nothing, so Word uses its default for Background. That default can be background printing, where PrintOut returns before the job is spooled. A Quit call right afterwards can then interrupt the job or make Word ask whether to cancel it. Passing false as the first argument, Background, makes the call block until the print is handed off. Callers wait slightly longer, which is acceptable here.

Quit passes Nothing as SaveChanges to both wordDoc.Close and wordApp.Quit. When the document has been modified, Word may then ask whether to save. In an invisible instance nobody can answer that, so the process can hang. Since the document only exists to be printed, I'll pass WdSaveOptions.wdDoNotSaveChanges to both calls. A test should pin down three things. A forced failure mid-build still ends the progress thread. Print-then-quit completes without a prompt. No Word process is left running.